Our extension-method helpers for Unity components cover only a few lookups. Touch scripts and other game code keep writing the same boilerplate: checking or adding a component through `.gameObject`, removing a component, collecting child components without the object's own, getting the parent GameObject, setting a layer on a whole hierarchy, nudging local Y and changing a sprite's alpha. Each of these should be a one-line call.

The extensions class inside namespace LansaNo already holds small helpers such as the one returning `self.GetComponent<Button>()`, but callers working from a Component or Transform still have to go through `.gameObject` by hand. I'm adding a set of thin wrappers. `HasComponent` and `AddComponent` on Component forward to the GameObject versions. `HasComponent` relies on a GameObject overload, which I assume lives elsewhere in this class; that needs a check. `RemoveComponent` on GameObject destroys the result of `GetComponent<T>`. When nothing matches, that passes null to `Object.Destroy`, so I should check how Unity handles that case. Destroy is deferred to the end of the frame, so a test must not expect the component to be gone immediately. `GetComponentsInChildrenWithoutSelf` uses `includeInactive` true and filters by gameObject rather than by component. That drops every match on the object itself, including several T's on one object. It needs System.Linq imported.

`GetParent` uses `?.` on `transform.parent`. Unity's overloaded null check doesn't apply to `?.`, but for a root the parent is plain null, so it returns null. `SetLayer` recurses through the children, inactive ones included. `SetColorA` copies the color struct before writing, because `color` is a property. Tests should cover the self-exclusion, `GetParent` on a root, and a `SetLayer` hierarchy three levels deep.